Disposing one cell currently disposes the Font it holds, and that font may be shared with other cells in the row, with copies made by the copy constructor, or with the caller who passed it in. Those still draw with a font that is already disposed. Disposing a cell should leave the font usable for everyone else.

Today Dispose(bool) calls font.Dispose() when disposing is true and then sets font to null. The existing comment already says that a copy made with the copy constructor holds the same Font reference, so disposing either cell disposes the font for both. Sibling cells in the row and the caller who supplied the font are probably sharing the same instance as well. The cell does not own the font, so it should not end its life. The image field already follows this rule: it is only dropped, never disposed. I want the font handled the same way, by only setting font to null. Reference counting or cloning the font in the copy constructor would also work, but both add ownership tracking that the image handling never needed.

The disposed flag still makes repeat calls return early. The finalizer path still leaves managed objects alone. The doc comments of the constructors, copy constructor and font property probably describe the old disposal behavior and need a look. A test should dispose a cell and then check that the original font and a copied cell's font can still be used, for example by reading a metric such as Height without an exception.